The project store is hard-wired to C:\phpdoc, so the app cannot run against a different folder. Tests, for example, need a temporary store of their own. The store location should be configurable through the PHPDOC_SAVE_LOCATION environment variable, falling back to C:\phpdoc. Project names must still list correctly whatever form the store path takes.

Form1 and Form2 each declare projectSaveLocation as the literal "C:\phpdoc". I'll read PHPDOC_SAVE_LOCATION in both and keep the old path as the fallback through If(…, "C:\phpdoc"). Form2 needs the same value so the two forms agree on one store. Form1_Load builds each project name by stripping projectSaveLocation & "\" from the file path and then ".txt". That only works when the stored path matches the listed path's prefix character for character, including slash style and a trailing separator. Path.GetFileName avoids this and does not care where the store lives. Form2's baseName splits only on "\", so I'll normalise "/" first. makeCopy currently uses Replace to cut the base name, which could also remove an identical segment earlier in the path. Removing exactly the tail is stricter.

A test should set the variable to a temp store holding a.txt and b.txt and check that the list reads exactly "a", "b". It should also check that choosing a project fills in its name and folder, and that Next writes name.txt into that store.